This patient view's code-behind still imports the report model and report view-model namespaces and statically imports MedicalHistoryViewModel's members. It should depend only on what it actually uses, so it builds cleanly as the patient screens are reorganized.

Today the file imports EVVETIA.Objects.Models.Report, EVVETIA.Win.ViewModels.Report and a static import of EVVETIA.Win.ViewModels.Patient.MedicalHistoryViewModel. The medical history screen now has its own code-behind that builds its MedicalHistoryViewModel and wires the client and patient pickers. That view model is being split into partial pieces, one of which holds the report, export and delete commands. The case summary view model is split the same way. This view probably no longer touches report types or the view model's nested members directly, so these imports are leftovers. The static import also ties this view to whatever nested types MedicalHistoryViewModel happens to expose.

I could leave the imports, since unused usings are mostly harmless. But the static import in particular can clash or break as the view model's pieces move. Dropping all three is the smallest fix that removes that tie.

What I still need to check is whether anything left in this file uses a report type, a nested type or member of MedicalHistoryViewModel, or an extension method from those namespaces. Removing an import that supplies an extension method would change what compiles, not just tidy it. The build is the real test. Beyond that, the view should open and behave as it does now.